The target generator and its arithmetic rules are hard to read and trip compiler warnings. Several methods compute locals that are never used: board-centre coordinates, cell coordinates, a copied order number, a read-back value. Other names mislead. `whoWins` holds a filling type rather than a winner, `avgCP` is an average curvature, and `thirdOrFib` is just a sign. The public method for marking a target's neighbours read-only is misspelled `setReadonlyForNeighbourgood`. I want this code tidied so the names say what the values mean and dead locals are gone. Callers should use `setReadonlyForNeighbourhood`. Generation, conflict marking and move ordering must behave exactly as they do today.

`TargetGenerator` has collected locals that nothing reads. The criteria loop fetches `x` and `y` from each cell into `xFromCenter` and `yFromCenter` and never uses them. `doMoveRecalcList` and the main generation loop each read `sbm.getCenter()` into `xCenter` and `yCenter` and never use them. `doMoveRecalcList` also captures the new move number into `orderNr` and reads `swt.getValue()` into `val`, and neither is read again. Beyond the clutter, these locals suggest to a reader that position relative to the centre matters here, and it does not.

The naming is the larger problem. The out parameter of `checkOneLineValue2` and `checkOneLineValue3` is called `fillingType` in the rules class, but the generator receives it as `whoWins`. That reads like a game outcome, when it actually says which end of a two-cell line gets the derived value, or whether a three-cell fill applies. I'll rename it to `fillingType` so both sides agree. `avgCP` becomes `avgCurvature` to match `getAverageSolutionCurvature`. In the rules class, `thirdOrFib` is only the ±1 direction factor, so it becomes `sign`. `x1Dir`, `y1Dir` and `middle0Value` describe the cell one step behind `(x, y)`, so they become `xPrev`, `yPrev` and `prevValue`; the comment's "prev=2" example already uses that word. The rules class also declares a local `MyData myData` in the seed setup. That local probably shadows a member of the same name. Before I drop it I need to confirm that `myData` there still resolves to the same object.

The one change callers can see is renaming `setReadonlyForNeighbourgood` to `setReadonlyForNeighbourhood`. I considered keeping the old name as an obsolete forwarder, but the only callers I know of are the generator and the game tests. A clean rename is simpler, and every call site moves with it. I'll search the project for any other callers before settling on that.

Behaviour must stay identical. The generator still has to increment `moveOrder` exactly once per played cell, so `++moveOrder` stays inline in the `setIntAttr("order", …)` call. I'm inlining `refreshGameFieldNeeded` into the `if`, which still calls `doMoveRecalcList` exactly once, with the same negation. The curvature check must stay written as negated comparisons so that a NaN average still fails. Renaming a variable must not undo that.

Removing calls is only safe if they have no side effects, so I need to check three getters. `sbm.getCenter()` probably just reports coordinates, but I'll confirm it doesn't lazily initialise anything. `swt.getIntAttr("x")` and `swt.getValue()` are expected to be plain reads, and I'll check them as well. `doMoveRecalcList` still reads `x` into `xm`, so dropping the centre locals doesn't change what it sees.

For tests, the existing game tests that call the neighbourhood method need the new name. They should keep asserting the same outcomes: the conflict attribute and conflict colour on the neighbour, `MOVE_NOT_ALLOWED` from `doMove`, and the `negativ` attribute when `usedNumbersIdx` is 2. Those assertions show the rename doesn't change what the method marks. It would also help to pin down a case in `checkOneLineValue2` where only `prevValue` is set and one where only `rightValue` is set. Together they would show that the `sign` rename leaves both derivations giving the same value, for example 5 in the comment's example going right.